The territory and maintenance import commands in this congregation view model gate on a "device suspended" validation result. The registration processor's ProgramStatus does not appear to report that value any more, so these checks no longer match what it does report, and the file probably no longer builds. Other editing commands across the app are moving to a single rule: editing is blocked when the program status is Expired. Imports should follow the same rule. Every import command should be unavailable, and every import entry point should stop early, when the status is Expired. Edit-access requirements stay as they are.

Right now every import path in this view model compares bhde.RegistrationProcessor.ProgramStatus with ValidationResultEnum.FAILED_DEVICE_SUSPENDED. It does this in two ways. First, the can-execute predicates CanImportTerritories, CanImportMaintenance and the inline lambda on ImportTerritoryAddresses require that status to differ from the suspended value and also require Edit access to territories or to schedule maintenance. Second, each territory execute method refreshes the status with GetUserConsoleResults and then returns early if the status equals the suspended value, while the maintenance execute methods return early on that value without a refresh. The maintenance ones call CSharpHelpers.ForceClearPressedKeyStates before returning.

The trouble is that ProgramStatus is now probably typed as ProgramStatusTypes and not as a validation result. Comparing it against a ValidationResultEnum member is a type mismatch. The surrounding work shows the intended meaning. Apartment commands that used to check Demo, field-service location commands that checked Unregistered, and congregation event commands that checked ProgramType.Demo are all being moved to "not Expired". So the one status that blocks editing is Expired, and the import gates here should use the same value.

I'm using NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired with the full namespace, as the event commands elsewhere do. The Enums namespace is already imported here. Why the other files qualify the name in full is unclear to me, but writing it out this way rules out ambiguity with any same-named type reachable through PublicSpeakerSharing or the static DiagnosticLogHelper import. I'm not adding a shared helper such as IsProgramEditable. The rest of the code inlines the comparison in each predicate, and this change should stay a like-for-like value swap. Each condition keeps its shape: != in the predicates and == in the early returns. The Edit-access halves don't change.

Once ValidationResultEnum no longer appears here, several using directives look dead: the Dialogs and DataImportExport namespaces, the Serializable and Firestore history models, Controls, Classes, HelperProcesses and ImportMaintenanceInfoModals. I'll drop them. Before I do, I need to confirm the file still resolves every dialog, serializable model and helper it constructs. OpenTerritoryImportDialog and the maintenance import paths probably create types from some of those namespaces, so the build has to confirm that nothing depended on them. The comments still speak of a "suspended device". They describe the intent loosely, but they should eventually be reworded to say "expired" so they don't mislead.

Edge cases: GetUserConsoleResults still runs before each territory early-return check. That matters because the comment says the refreshed value is the one that counts, so the order must stay as it is. In the maintenance execute paths, the early return must still clear pressed key states. Statuses other than Expired, such as Demo or Unregistered, now let imports proceed if access is Edit. That is the intended alignment with the other view models, not an accident. Because RelayCommand predicates are re-evaluated, a status change should update button enablement without anything extra.

A test should pin down the following. CanImportTerritories, CanImportMaintenance and the ImportTerritoryAddresses predicate return false when ProgramStatus is Expired, even with Edit access. They return true for a non-expired status with Edit access. They return false without Edit access. For the execute methods, when the status is Expired, no import dialog or data change happens. For the maintenance commands, the key-state clear still happens on that early exit.